Heroes can't reliably wear gear yet. From a hero's attribute page, a player should be able to put a piece into a slot, take it off again, and have the best available pieces put on in one go. The hero's attack and fight power must follow what is worn, and the power shown on the portrait must match. If the client asks to dress a piece the role doesn't hold, the server should refuse with the notice "该装备无法穿戴" and change nothing. Without this, equipment is dead weight and power numbers lie.

The hero test class already opens the first hero with OpenFirstHero and drives panels by clicking named objects, for example the fragment panel close button. Nothing covers equipment yet. I'll describe a hero's worn gear as the role's bag equips whose heroKey is the first hero's key. Everything has to follow from that one source: the slot detail page, the wear (btnZhuangBei) and take-off (btnXieXia) buttons, one-key put-on, and the hero's attack and fightPower. The server probably needs handlers for dressing, undressing and one-key dressing. They must set or clear heroKey, recalculate the hero's stats, and push the new hero data so the portrait's heroPower label updates. I still need to check how the bag and hero sync messages are wired.

For the single-slot path the test should pin these things. Slot 0 shows the named sword in its colour markup. Wearing it ends with the chooser panel closed, only equip 2011 worn, attack up by exactly 88, fight power higher and equal to the label. Taking it off leaves nothing worn and attack back to where it started. I'll wait for the panel to close rather than assume ordering, because replies arrive asynchronously.

One-key put-on should choose the best piece per slot. In the starting data that means four pieces: 2002, 2003, 2004 and 2011. Ids are compared sorted, because the bag order isn't meaningful. The edge case is a forged request from EquipCGMessage.CG_Dress_Equip with an id the role doesn't own, such as 999. It has to return the refusal notice and leave the four worn pieces untouched. Rejecting it on the server is the point, since the client UI would never offer it.